The settings action that generates dummy seeds assumes at least one existing seed is in the catalogue, because each dummy takes its unit from an existing seed. If fruits exist but no seeds do, it fails instead of stopping cleanly. It should refuse with a clear alert saying that fruits or seeds are missing.

Right now the generator copies KatalogDaten.Sorten.Content into a local seeds list and reads the fruits from Sorten.Fruechte. The only guard checks that fruits exist. If none exist, it shows "Noch keine Früchte vorhanden" and returns. Further down, each dummy needs the unit of an existing seed, probably picked at random from seeds. With fruits present but an empty seed catalogue, that pick has nothing to draw from and breaks. It probably throws on an index into an empty list.

I'd rather extend the existing early return than add a second branch or special-case the unit lookup. Both preconditions are "nothing to base dummies on." I'll combine them with an OR, update the comment, and widen the alert text to "Noch keine Früchte oder Sorten vorhanden". A test should check that an empty seed catalogue with fruits present produces the alert and no new seeds. A catalogue with both fruits and seeds should still generate dummies.